Selector matching has no tests for an element with several space-separated classes, or for a child combinator checked against the root html element, which has no element parent. We want both cases pinned so later changes cannot break them unnoticed.

The existing tests here only compare selector weights with IsGreaterThan. Nothing exercises CssTypeDescriptor's Initialize and FitsToSelector against a real mshtml document. Two cases worry me. A class selector like ".note" has to match an element whose className is "big note". A matcher that compares against the whole className string would miss it. A child selector like "div > *" has to climb to the parent, and for documentElement there is no element above it. That walk might hit null or the document node and throw instead of returning false. I still need to read how FitsToSelector handles both paths, but I expect they already work, so a test is enough for now.

I build an HTMLDocumentClass from a small markup string and a local URL. I find the paragraph through IHTMLDocument3.getElementById, and take the root from documentElement. The test asserts that ".note" matches the element with classes "big note". It also asserts that "div > *" returns false on the root, which checks both the result and that no exception is thrown. If either assertion fails, the matcher needs fixing as well.